The business objects name their action types inconsistently: some say "AddNew", others "Modify", "UpdateExisting" or even "None" for a new record. The enum is being unified into one insert/update vocabulary, and every business object must follow so the project builds and behaves unchanged.

In this class, GetProperties reads the working table and treats an empty result as a failure unless UpdateAction is the add-new action. In that case it reports only when pIgnoreError is false. PrepareNewProperties sets UpdateAction to that same add-new value before it clears the public variables. Both places spell it ActionType_AddNew. The enum is moving to ActionType_Insert and ActionType_Update, so the old name probably no longer exists. I could keep AddNew as an alias, but then both spellings would linger across the objects. It is cleaner to switch this file to ActionType_Insert in both places so the comparison and the assignment keep matching.

Behaviour must stay identical. A new object with no rows still passes, and a lookup by ID that finds nothing still fails. Any other use of the old names in this file, and in sibling objects not yet converted, still needs a look. A test should pin down both paths: preparing a new object succeeds on an empty table, and a missing ID returns false, reporting the error only when pIgnoreError is false.